In the built audio settings page, the voice quality test has nowhere of its own to play the recording back. After Ann records and stops a test, she should hear it. Leaving the page should stop the playback, and it should not start again when she returns to the page.

The start code builds the audio settings page in code. It already wires a recording animation object into PDSAudioSettingsMenuView through VRMeetingStart.Wire under "animationStartObj", and it builds the environment sound volume slider. It gives the view no AudioSource for the voice test playback. The comment I'm adding says the view plays the recording on this source itself, not on whatever plays when the page opens. Without the source, the test has nothing to play into, and there is nothing that leaving the page could stop.

I'll make a child GameObject "afterRecordingVoiceAudioSource" under the audio page, add an AudioSource, set playOnAwake to false, and wire it into the view's field of the same name. With playOnAwake false, reactivating the page doesn't replay the clip by itself. That is the case of coming back to the page. Whether the view stops the source when it is disabled still needs a check in the view.

The shell test should record, stop, wait until playback.isPlaying, switch to help and back to audio, and then assert that playback is not playing. It finds the source with GetComponentInChildren, so this should probably stay the only AudioSource under the page.